Several source files in the MelvoVik.Excel2007 namespace refer to the Office interop types through a using alias named plain `Excel`. That short name is fragile: any project type or namespace called `Excel` that is visible from MelvoVik.Excel2007 would win over the alias, and references such as `Excel.Chart` or `Excel.XlChartType` would stop compiling or resolve to the wrong thing. The interop references should be unambiguous, with no change in behaviour for charts, shapes or conditional formats, and the convention should be the same in every file.

The chart wrapper imports the interop assembly under the alias `Excel`. It uses that alias for the `Reference` field, the internal constructor, the axis getters, and the foreach loops over `SeriesCollection` and `Shapes`. It also keys the `ChartTypes` display-name table and types the parameter of `GetChartType`. The shape wrapper and the conditional-format rule file follow the same pattern. The shape wrapper also has an unaliased `using Microsoft.Office.Interop.Excel;`.

The trouble is how C# resolves names. Inside `namespace MelvoVik.Excel2007`, the compiler looks for `Excel` among the members of the enclosing namespaces before it considers a compilation-unit alias. So a type or namespace named `Excel` anywhere along that chain would shadow the alias. This is probably what is now in the way, or about to be. I want the interop prefix to be a name the project will not use for its own types.

One option is the style the new ThreeDFormat wrapper already uses: spell out `Microsoft.Office.Interop.Excel.ThreeDFormat` in full. That works, but it would make lines like the axis getters and the roughly seventy `ChartTypes` entries much longer and harder to scan. An `Excel::` alias qualifier at each use would also fix the lookup, but every use site would still need editing and the result reads worse. The simplest approach is to keep an alias and give it a name that cannot collide by accident. I'll use `_Excel` and apply it the same way in every file, so the files keep one shared convention.

The rename has to be complete within each file. A single leftover `Excel.` would either fail to compile or quietly bind to whatever else is named `Excel`. In the chart wrapper that covers the field and constructor types, the axis type and axis group enum values, the `Series` and `Shape` loop variables, the dictionary's type arguments and keys, and the `xlCombination` comparison in `GetChartType`. Comments that mention enum names such as "xlBarOfPie" are text and need no change. The unaliased `using Microsoft.Office.Interop.Excel;` in the shape wrapper stays as it is. The conditional-format file needs the same treatment for `Range` and `XlReferenceStyle.xlA1`. Other files in the namespace that still declare the old alias need a look too, so that none keeps `Excel =`.

Behaviour must not change, because an alias is purely compile-time. Each `_Excel` name resolves to the same type or enum value it did before. The dictionary maps the same keys to the same Korean labels, `GetChartType` keeps its lookup, then its `xlCombination` branch, then the fallback, and the axis getters still use `GetCOMProperty` to return null for missing axis groups. `GetShapes` is still an iterator that does its null check and `Activate` only when enumeration starts. The comments about COM wrapper ownership in the series loop remain accurate.

The first check is simply that the project builds with the new alias and nothing still refers to a bare `Excel.` interop name. Beyond that, a test should confirm that `GetChartType` returns the same label as before for a few table entries, returns "복합적인 차트 종류" for `xlCombination`, and returns the enum name for a type missing from the table. Also worth covering: a chart restored from saved data, with a null `Reference`, still reads its axes through `GetProperty`. If Excel is available, a live chart should produce its primary value axis and a null secondary axis when none was added.